The download manager breaks in several ways when it meets real-world conditions. Re-adding a video that is already fully on disk fails: resuming past the end gets a 416 from the server, but this is only recognised when Windows runs in Chinese. Aborting or deleting mid-download leaves file handles open. A failed delete can still be reported as successful. Zip packages with subfolders do not unpack into the right place. Error reports sent to the log endpoint break when a message holds quotes or URL-special characters. All of these should behave correctly, so that downloads finish reliably and failures are reported accurately.

The most visible fault is resuming an already-complete file. When the record is cleared but the file stays on disk, the ranged request starts at the file's length. The server answers 416, and the catch block decides what that means by comparing ex.Message to a hard-coded Chinese framework string. On any other OS language the comparison fails, ret becomes -7, and a finished video counts as a failure. I will cast the exception to WebException, take its Response as an HttpWebResponse, and compare StatusCode to RequestedRangeNotSatisfiable. That works in any language. On that path I also close the error response and fs before returning 0, because the error response holds a connection and fs holds the file open.

That same file stream leaks in other places. The early returns for abort (ret 1) and isDelete (ret 2) exit the loop without closing fs. So a paused or deleted video keeps its file locked, and a later delete or resume can fail. Each return needs an fs.Close() first. I close explicitly instead of restructuring into a using block, because fs is already used across the whole loop and the other exit paths probably close it on their own. I should check that they do. Along the same lines, downloadM3u8 creates a WebClient and a StreamReader that it never disposes. I will declare both before the try and close them in a finally. The video-JSON fetch closes the response and reader only on the success path, so an exception in ReadToEnd leaks them. Wrapping both in using fixes that, and the existing explicit Close calls inside are harmless repeats.

In the delete routine, the catch logs "delete video fail" and fires OnDeleteInfo(false, …), but it never sets deleteSuc. Whatever value the flag had before the exception can be returned or acted on later. Setting deleteSuc = false in the catch keeps the flag in line with the event.

The unzip code checks theEntry.Name for "//" and cuts at LastIndexOf("//"). Zip entry names use a single forward slash, so that branch almost never runs. Its Directory.Exists check also tests the relative name, not filePath plus the name. I will match on "/" and check the same combined path that CreateDirectory uses.

uploadLog builds its JSON by pasting errMsg inside quotes. A message that contains a quote or backslash, such as an exception text or a path, produces invalid JSON. The payload then goes into a form-encoded body without escaping, so an '&' or '=' in it would split the fields. I will produce the string literal with JsonConvert.ToString(errMsg) and pass the log through Uri.EscapeDataString. The sign is computed earlier; I should check whether it covers the raw log, which should stay unchanged. In the tsfilesize-zero branch, the reset of httpRequest, currentVid and downloading happens before logging, which tears down shared state mid-method. I am dropping that reset. I still need to confirm that the common exit path resets this state, so the manager does not stay marked as busy.

The test should add a video, let it complete, then add the same id and path again with the file still there. The server should reply 416 to the resume request. The expected event is "completed <vid> True 6144", which shows that a 416 counts as success and that the on-disk size is reported. This does not depend on the OS language.